The economy play test for the upgrade tree only checks that spending reputation buys a talent line within the running session. It never checks that the purchase lasts. A player who buys a line, quits and comes back could lose the talents, the level or the spent reputation, and no test would notice. I want the test to also restart the game on the same data folder, continue save slot 1, and confirm that the reputation balance, the talent level and every bought talent are still there.

Today the test helper `Hub()` boots the host into a fresh random folder under the temp path every time. It then steps the engine, opens the saves window and enters slot 1. The upgrade-tree test calls it once, sets `Exp` to 350, buys a line, and asserts `Exp` is 50, `Level` is 1 and that `HasTalent` is true for each talent in `line.Line.TalentsSettings`. Because every boot gets a new folder, there is no way to come back to the same save, so persistence simply isn't covered.

The smallest change is to let `Hub` take an optional data folder and fall back to the random temp folder when it gets null. The other tests keep working untouched. The upgrade-tree test creates its own folder, boots into it, buys the line, then calls `Hub` again with the same folder. Slot 1 in that folder should then hold the state the tree saved. I'm relying on the tree saving the game after the purchase; that is probably how it works, but I still need to confirm it.

After the second boot, the `TalentManager` and `GameManager` resolved earlier probably belong to the old project container, so I resolve both again. I also capture the bought talent names as a plain list before the restart. That way the check doesn't depend on a `line` object from the first session. The test should pin down three things after the restart: `Exp` is still 50, `Level` is still 1, and every captured name passes `HasTalent`. The test name should say that the line survives a restart.